The script-driven Illustrator and Photoshop managers return text with leftovers from the ExtendScript log. The selected content from SetSelectionFontByPostNameByscript ends in the newline that writeln writes. The list from PhotoshopManager.GetUsedFontsByscript ends with an empty entry, and its names can carry stray line-break characters. Callers have to trim or filter every result before they can use it. The managers should return exactly the selected text and exactly the font names, with no empty entries.

The scripts report back through a log file that writeln fills, so every value ends in a line break, possibly "\r\n". The managers read that file through GetStringFromFile. Its only cleanup option today is a trimEnd flag that calls TrimEnd, and the managers probably read the file untrimmed. So the selection content keeps its trailing newline. The used-fonts result is probably split on newlines, which leaves an empty string as the last entry, and any "\r" may stay on each name. The tests work around this with TrimEnd, Trim and an expected "" entry, and those workarounds are what should go away.

I don't want to call TrimEnd everywhere. It would also cut trailing spaces that belong to the selected text. Instead I'll change the helper's meaning: a keepLineBreaks flag, where false strips only "\r" and "\n" and leaves other whitespace alone. For the selection content that gives exactly the text. The used-fonts path still needs a look. If it splits the log on line breaks, it must keep them when reading and then drop empty or whitespace-only entries and strip "\r". Every other caller of GetStringFromFile also needs checking, because the flag's sense changes from "trim" to "keep". The tests should compare the raw results exactly: "Hello", "Poster title", and a font list of just "DejaVuSerif" and "Cantarell-Regular".